In EnemyMrx and the other character scripts, PlayAnim's boolean parameter is named just "b". Callers and readers can't tell what it controls without opening the body. Give it a name that says it selects looping versus single playback, and keep the behavior exactly as it is.

PlayAnim in EnemyMrx takes a clip name and a bool called b. When b is true it sets the Animation component's wrapMode to Loop, otherwise to Once, then cross-fades to the clip over 0.1 seconds. The Japanese comment before CrossFade also refers to "b" and notes that a one-shot clip is what lets scene switching happen afterward. The name b carries no meaning, so I'll rename it isLoop. That matches the existing explanatory comment, "True loops the clip; false plays it once."

I'll update the if condition and the Japanese comment so nothing still mentions b. The same unnamed flag appears in PlayAnim on the other characters, including the overloads that take an index no. Those get the identical rename so all of them read alike. Renaming a positional parameter doesn't affect callers unless one passes it as a named argument, which is probably rare, but a search for "b:" is worth doing. No behavior changes, so the existing loop and once behavior is what any test should keep confirming.